The game's shared helper for normalizing vectors is reached in different ways across files, sometimes through MonoGame's own Microsoft.Xna.Framework namespace. It should be referred to consistently as part of the game's own code, so the game builds cleanly and can be driven from a test project.

The hoop's update adds a random nudge to Acceleration. If the length is over 4, it rescales the vector to 4 through Microsoft.Xna.Framework.OddsNEnds.NormalizeWithoutNA. After adding Acceleration to Velocity, it caps speed at 17 the same way. Other files reach the helper with a plain using OddsNEnds directive. So the helper is filed under MonoGame's namespace, or in its own stray namespace, not under Catch_A_Cold. Once it sits in the Catch_A_Cold namespace as a static class, the fully qualified Microsoft.Xna.Framework path here stops resolving.

Inside namespace Catch_A_Cold, writing OddsNEnds.NormalizeWithoutNA resolves to the game's class. I keep the class-name qualifier here instead of adding a using static and calling NormalizeWithoutNA bare. That makes the two-line fix local, and the other files' using lines change to using static Catch_A_Cold.OddsNEnds. The caps of 4 and 17 and the clamping to the band stay as they are. A test should step a Game1 through frames to prove the game builds and runs. Ideally one should also check that a hoop's velocity never exceeds 17 after an update.